The diagnosis presentation code no longer builds against the current contracts. The finding-event handlers, the doctor-change handling and the media filter for incoming finding events still use members and type names that the finding view model and the media model do not offer in that form. Neighbouring diagnosis files are being brought in line in the same effort. This file should compile again and keep its behaviour. Remote finding events should still be matched to local findings by Guid. Events for other media should still be ignored. A transient last finding should still take the newly selected doctor.

Today this part of the diagnosis presenter reaches the finding behind each view model through `finding.Model`. It casts that to `IIdentifyable` to compare its Guid with `findingEventArgument.FindingGuid`. It does this in the modified and deleted handlers, in the duplicate guard for added findings and in `HandleFindingModifiedOnOtherStation`. The doctor-change path reads `lastFinding.Model` to decide whether the last finding is transient, and then assigns `ResponsibleDoctor` on it. The media filter compares the event's `FindingDto?.AssociatedMediaId` with `medium.DicomId`.

None of that lines up with the contracts the rest of the project is now written against. Other diagnosis code already reaches the wrapped finding as `findingViewModel.Finding` and reads `findingViewModel.Finding.Guid` directly. So `Finding` is the accessor to use, and every `.Model` on an `IFindingViewModel` here has to become `.Finding`. The presenter's own `Model` (`Model?.CurrentMediaBaseModel`) is a different thing and stays as it is. For the media check, the id the finding DTO carries in `AssociatedMediaId` should be compared with the medium's `Id`. That keeps the rule that a finding event tied to another medium returns false. I am fairly sure `Id` is the identifier that field refers to, but I still need to confirm it on the medium type. If I am wrong, the filter would quietly drop or accept the wrong events.

I keep the explicit `(IIdentifyable)` casts instead of switching to `.Guid` everywhere, even though `localFinding.Finding.Guid` is used directly in the reselection line. That keeps the edit mechanical and avoids changing which Guid member is resolved. I also add two usings. One is an alias for `UserIdleStateDetector` pointing at `VelnoLin.Business.Model.Contracts`. The other is `VelnoLin.Business.PatientManagement.Contracts`. The alias probably settles an ambiguity with a same-named type from another imported namespace. The patient-management namespace is probably needed by types this partial class refers to elsewhere. I will check both against the compiler instead of assuming.

The neighbouring files need matching work. The write-lock field becomes an `ILockContainer`. `ToolTip` gets a private setter that raises change notification. `MediaBaseModelSelected` checks `CurrentMediaBaseModel`. The lock exception is read through `LockerValidationState`. The add guard looks at `AnatomicRegionString`. The media base model is cast to `IMediaBaseModel` to reach `RootNode.Patient.Guid`. Unused usings are trimmed in the media display model files. I will also look for any remaining `.Model` uses on finding view models outside these handlers.

The edge cases stay as they are, and I should not change them by accident. `SingleOrDefault` still throws if two local findings share a Guid, as the comment says, while the added-finding guard uses `FirstOrDefault`. `Findings.Last()` still throws on an empty list, so the doctor path relies on at least one finding being present. The `lastFinding != null` check stays. `SelectedFinding?.Finding.Guid` still gives false for reselection when nothing is selected. A null `FindingDto` still leaves the media id without a value, so such an event passes the media filter.

Tests should cover several cases. A modified or deleted event whose Guid matches a local view model's `Finding` must find that view model. A non-matching Guid must take the null branch. An added event for a finding already loaded must not add it a second time. An event whose `AssociatedMediaId` differs from the current medium's `Id` must be rejected, and a matching one or one with no id must be accepted. After a doctor change, a transient last finding must carry the new `ResponsibleDoctor`, and a persisted one must keep its old doctor.